Each undoable action class names its forward, reverse, default and description methods differently. CopyItem, for example, uses AddToSelection, RemoveFromSelection, Execute and GetDisplayName, and AddToSelection does not even select anything. Every action should expose the same four operations under one consistent name each, so that undo/redo code and batches can treat all actions uniformly.

Right now CopyItem's AddToSelection does not select anything. It prepares the model, adds it to Workspace.Parts and queues update, refresh and rebuild. RemoveFromSelection reverses that, and Execute just calls AddToSelection. GetDisplayName builds the label plus a table string. The sibling actions each pick their own words: ClearSupport/RestoreSupport, Apply/Revert/Describe, Start/Stop/Reset in ActionBatch. That makes the shared contract hard to follow, and the doc comment has to apologise for a misleading name. I'll settle on Redo for the forward step, Undo for the reverse step, Apply for the default (which just calls Redo) and GetDescription for the text.

I'm renaming rather than adding wrappers, so the bodies stay as they are. The forward step stays the forward step. For example, ObjectPlacement's ApplyOffsetY becomes Redo because that is what its default applies. ActionBatch's loops have to call the new child names. Callers elsewhere probably still use the old names and need a look. A test should pin down that Apply behaves exactly like Redo and that Undo reverses it.